The cash-drawer and other mini reports format their money amounts through a Ported.VisualBasic.Strings.FormatCurrency helper rather than the standard Microsoft.VisualBasic one. We want every currency line on these printouts to go through the framework's own FormatCurrency. That way the formatting is consistent with the rest of the app and we stop relying on a separate implementation in report code.

In ManagerCashDrawers, two places build printed lines with MiniReportFormat.ExpandLineRpt and pass amounts through Ported.VisualBasic.Strings.FormatCurrency. One handles the per-transaction-type summary, using SumOfTxAmount and the count in parentheses. The other handles each order's TransactionType and Amount. The same Ported call appears across MiniReports, ManagerEndOfDay, MiniReportsManagerScreen and the Manager.EndOfDay revenue-center totals. In some of those spots the call also takes Ported.VisualBasic.TriState.UseDefault arguments. The simplest consistent fix is to fully qualify these calls as Microsoft.VisualBasic.Strings.FormatCurrency, and TriState as Microsoft.VisualBasic.TriState. I won't add an Imports alias, which could make plain references ambiguous.

The values passed in are still raw SqlRd fields, which are Object, or Doubles. The framework overload takes an Object expression, so late-bound reader values should still convert, but DBNull in SumOfTxAmount or Amount probably needs a look. I should also search for any remaining Ported.VisualBasic references elsewhere, in case the Ported namespace's reference is meant to be dropped. A test should print a known amount, including a negative value and a zero, and pin down the exact formatted string under a fixed culture. The column layout from ExpandLineRpt should stay unchanged.